The terrain-feature import's size limit borrows the road-edit JSON byte constant. It shares that constant with road coordinate math and parcel preparation, so tuning the road-edit limit would quietly change unrelated limits. The terrain-feature size check should stand on its own.

Right now the terrain-feature loader rejects empty input, or input whose character count or UTF-8 byte count exceeds RoadEditsMaximumJsonBytes. It answers with "Dit bergbestand is leeg of te groot." The same name also serves as the half-unit coordinate offset in ReadRoadEdit, RequiredRows and RowsForCount, and as the parcel-prep size check. Those are different concepts that happen to share a number, probably 16384. I'm untangling them, so this check gets its own literal 16_384. That way the road-edit constant no longer drives it. I'm not inventing a separate named constant here because the other call sites are moving to literals as well.

The observable behaviour should stay the same as long as the constant really equals 16384. I should confirm that before relying on it. A test should pin the limit at 16384 for both checks: a 16384-character ASCII string passes the size gate, and 16385 characters fail. It should also cover multi-byte text that is under 16384 characters but over 16384 bytes, which must fail.